The command handler invoker must resolve its handlers through the shared static IoC in the Common namespace, the one the composition root initializes. Today the unqualified `IoC` name can bind to another type, so asynchronous commands may not reach the handlers registered in the container, in the app or in tests.

Both invoke helpers, the one returning Task and the one returning Task<TResult>, build the closed handler interface type, IAsyncCommandHandler<> or IAsyncCommandHandlerWithResult<,>. They get the method by name and fetch the instance with a bare `IoC.Get(handlerType)`. Which `IoC` that is depends on the usings and the enclosing namespaces. The new tests call `CompositionRoot.InitializeIoC` and say the invokers use that static IoC, so the invoker has to reach exactly that class. A bare name probably binds to another `IoC` now, or has become ambiguous.

I qualify the name as `Mix2WinNext.Common.IoC` rather than adding a using or alias at the top of the file. Inside `JaltaVan.Mix2WinNext.CommandHandlers` that partial path resolves to `JaltaVan.Mix2WinNext.Common.IoC`. The qualified call also shows at the call site which container is meant. Other call sites of `IoC` elsewhere still need checking. A test should build the container, initialize IoC, and send an asynchronous command through ICommandHandlerInvoker, checking that the registered handler runs.